Many event handlers in the hires editor form still carry the default names the designer generated for controls that have since been renamed. The grid is dataGridViewHires, but its handlers are called DataGridView1_* or dataGridView1_*. Some toolbar buttons also have placeholder names like toolStripButton3 and toolStripButton6, and the listing text box and magnified picture box handlers point back to old names too. This makes it hard to see which control a handler belongs to. The handlers should be named after the controls they serve, and the editor's behaviour should stay exactly the same.

Right now the form's code-behind mixes current control names with leftover designer defaults. The grid field is dataGridViewHires, and the bodies already use it, for example in the CellEndEdit logic that reads dataGridViewHires.Rows and the CellBeginEdit logic that reads dataGridViewHires.CurrentCell. The methods wired to that grid are still called DataGridView1_SelectionChanged, DataGridView1_KeyDown, DataGridView1_CellEndEdit, DataGridView1_CellStateChanged, DataGridView1_CellBeginEdit and dataGridView1_CellClick. The text box handler is TextBox1_TextChanged. The pixel-mode handler is ToolStripButton2_Click, even though its body sets penDown false and gives pictureBoxManifiedView a hand cursor. The new-screen handler is ToolStripButton3_Click, and it asks whether to erase the selected screen. So none of the names say what they do.

I rename each handler to the form controlName_EventName, which is what the designer itself produces. That gives dataGridViewHires_* for the grid and textBoxListing_TextChanged for the text box. For the two buttons I use ToolStripButtonPixelMode_Click and ToolStripButtonNewScreen_Click, which keep the capital leading letter already in use here. I also considered moving the handlers into one shared grid class or wiring them by hand in the constructor. That would change structure and behaviour, and I only want clearer names. So the method bodies, signatures and parameter types stay as they are.

The main risk is the designer wiring. Every `+= new ...EventHandler(this.X)` line in the designer file has to point to the new name, or the build fails. If a subscription gets lost, an event could silently stop firing. So the designer subscriptions for dataGridViewHires, pictureBoxManifiedView, label_hires_y_pos and the toolbar buttons change at the same time. The toolStripButton3 and toolStripButton6 fields become toolStripButtonNewScreen and toolStripButtonCaptureSprite, both in the declarations and in InitializeComponent. The other partial files get the same treatment: PictureBox2_MouseClick and PictureBox2_MouseMove, dataGridView1_PreviewKeyDown, where the local variable that shadows the old name becomes grid, CellEnter, MouseEnter, CellPainting, the show-grid split button, and the colour numeric handlers. I still need to search the project for any remaining use of the old names. That includes string-based references, resx entries, and handlers wired to more than one control. The no-op handlers such as dataGridViewHires_KeyPress and textBoxListing_TextChanged are renamed rather than deleted. They may still be subscribed in the designer, and removing them would be a separate clean-up.

One edge case: the PreviewKeyDown handler reads e.KeyData against ControlKey|Control to turn MultiSelect off. Renaming its local variable must not change that logic, and the same goes for the Control-key swallowing in KeyDown. Also, the designer regenerates code from the field names, so the field and handler names need to stay consistent or the designer view may fail to load.

There is no behaviour to assert, so the main check is that the project compiles. After that, a short smoke test should confirm each renamed event still fires. Editing a grid cell should store the byte and restore the old text on a rejected value. Selecting cells should update toolStripTextBoxCaptureCoord. The pixel-mode button should switch the cursor. New Screen should show its Yes/No prompt. Clicking in the magnified view should still draw.